The communication queue's send and receive worker threads keep the process alive after the application tries to exit. Also, after a lost connection, the reconnect path clears the receive buffer without synchronizing with other code that uses it. Shutdown should not hang, and the buffer reset should not race with readers.

The constructor creates sendThread and receiveThread and starts them as foreground threads, which is the default. If their loops never end on their own, the process cannot exit once the main thread finishes. Marking both threads IsBackground before Start lets the runtime tear them down at exit. That is simpler than adding a stop signal to each loop. The cost is that a background thread can be cut off mid-write at shutdown. That seems acceptable here, since the reconnect path already drops partial frames.

In the reconnect branch, after the one-second sleep, receiveBuffer is replaced with an empty array outside any lock. The comment there even says it takes no lock on receiveBufferSync. Other code probably appends to and parses receiveBuffer under that lock. An unlocked swap could then be lost, or stale bytes could be joined with bytes from the new link. Wrapping the assignment in lock(receiveBufferSync) fixes this. I also need to check that receiveBufferSync is never held while this thread is waiting, or the new lock could deadlock. I'll drop the stale comment. A test should check that the process exits while the threads are still running, and that the buffer is empty after a reconnect.